The player's fire button doesn't work yet: asking whether the player can fire just throws. The player's guns should fire while the fire input is held, but only once the race has switched weapons on, not before.

Right now ButtonFire only records itself as the static instance in Awake, and CanFire throws NotImplementedException, so anything that polls it fails. The button needs two conditions: weapons have been enabled for the race, and the "Fire1" input is held. The race signals weapon activation through the EventManager with BaseWeaponBtnOn. So I keep a private flag, subscribe in OnEnable, unsubscribe in OnDisable, and have the listener set the flag. CanFire then returns the flag ANDed with Input.GetButton("Fire1").

Subscribing in OnEnable/OnDisable keeps the listener paired with the component's lifetime. StopListening now returns early when no manager is cached, so unsubscribing during scene teardown should be harmless. The flag is never reset, so once weapons are on they stay on for this object. It's probably worth checking who triggers BaseWeaponBtnOn and when.

A test should check two things. CanFire is false before the event even with Fire1 held. After the event it follows the button.